The start's scene table builds the garrison panel, the scouting panels and the battle warnings only for the city scene. The league map's toolbar also opens the garrison panel, the PVP panel with its scouting and expedition, the ranks, the league list and the report history, but scene 15 doesn't hold them. Pressing those toolbar buttons on the league map finds nothing to open. The league map should hold the same panels as the city for the buttons its toolbar shares with the city's. The city scene must keep working exactly as it does now.

Today the city's slave-tab method does everything in one run. It fills the gov panel's slave list row and its four content prefabs. Then, in the same body, it builds the garrison manager panel with its tab, rows and plans, the scout select and scout detail panels with their resource, army and defence slots, and the battle warning button, the warning list and the report history. The league map's builder in SceneTable only makes its own league panels. So the garrison and scouting panels, which that toolbar opens too, exist only when scene 2 is built. The garrison and scouting code is not tied to the slave tab. It just sits inside that method, so the league map can't reach it.

The fix is to split that body into three static methods on the partial SceneTable: GarrisonPanel, ScoutPanels and Warnings. The slave method calls all three at its end, so the city scene builds the same objects in the same order it does now. The league map then calls GarrisonPanel and ScoutPanels directly, alongside the rank, PVP and expedition builders and a report history panel. It does not call Warnings, because the warning button and list belong to the city only. That leaves the report history in two places: the city's Warnings builds it, and the league map calls PanelOn for "ReportHistoryPanelCtrl" itself.

I could copy the garrison and scouting code into the league file, but two copies would drift apart. Making the slave method take a scene flag is no better: the garrison and scouting panels have nothing to do with the slave tab. Separate methods keep each part in one place. ScoutPanels looks up ScoutSelectPanelCtrl through Object.FindObjectOfType, so it must run only once per scene. The city calls it from the slave method and the league map calls it directly, and each scene is built once, so this holds as long as no other builder also creates scouting panels. The ArenaPanels call is also leaving the PVP builder. I still need to check that it gets called somewhere else for the city.

A test should build scene 2 and confirm that the garrison tab's defSetupItemPrefab and armyGeneralDefItemPrefab are set and then dropped, and that the scout detail has 3 resource, 4 army and 2 defence items, as before. It should build scene 15 and confirm that a GarrisonManagerPanelCtrl and both scouting panels exist there, each found once, and that no battle warning panel is built.